The main settings object is mutable and raises change notifications, yet it compares equal by value and computes its hash code from every setting. As soon as a setting is edited, the object's hash code changes. Anything that holds the options in a hash-based collection, or that tracks it by equality (such as data binding), can lose track of it or mix up two separate instances that happen to hold the same values. Settings objects should compare by identity: each instance is equal only to itself, and its hash code stays stable while it is being edited.

Right now `PrimaryProgramOptions` implements `IEquatable<PrimaryProgramOptions>`. It overrides `Equals(object)` and `GetHashCode`, and it defines `==` and `!=`. Equality compares all seventeen backing fields, from `_companyName` through `_statementSortDirection`, and the hash code is built from those same fields. Every one of those fields sits behind a property that raises `PropertyChanged`, because the class exists to be edited in place. The summary comment even advertises that equality and hashing cover every setting.

That combination is the problem. A mutable object whose hash depends on its mutable state breaks the contract that hash-based containers rely on. If an instance is put in a dictionary or hash set and then a property changes, the container can no longer find it. Binding infrastructure that identifies items by `Equals` has a similar problem: two distinct options instances with identical values look like the same object, which can confuse change tracking or selection. `Copy()` makes this especially likely, because a fresh copy is value-equal to its source until the user edits something.

I could try to keep value equality and make it safe, for example by hashing only fields that never change. But every field here is editable, so the hash would have to be a constant, and that turns any hashed container into a linear scan. I could also make the type immutable, but that conflicts with `INotifyPropertyChanged` and with XmlSerializer, which needs settable properties and a default constructor. The cleaner fix is to drop the interface, both overrides and both operators, and fall back to reference identity. I'll also trim the summary so it no longer claims that equality covers every setting. The serializer contract, the defaults and `Copy()` itself stay as they are.

The main risk is callers that relied on value comparison. A likely example is a settings dialog that edits a `Copy()` and then checks `edited == original` or `!edited.Equals(original)` to decide whether anything changed or whether to save. With reference semantics, that check would always report a change. I still need to look through the project for uses of `==`, `!=` and `Equals` on this type, and for places where options are used as dictionary keys. Each comparison meant to ask whether the settings differ will need an explicit field-by-field comparison where it is used, or a rethink of how change is detected. For example, the dialog could listen to `PropertyChanged` and set a dirty flag. Comparisons against null are fine, since the default reference operators still handle them.

Existing tests probably assert that a copy equals its source, or that two default instances are equal. Those tests encode the behaviour being removed, so they should be rewritten rather than kept. Nothing about serialization should change, because XmlSerializer never used these members.

The new tests should check that an instance equals itself. They should check that `Copy()` produces an instance that is not equal to the original, while still carrying the same property values, which should be verified property by property. They should check that `GetHashCode` returns the same value before and after a property is modified. Finally, a test should show that an instance placed in a hash set can still be found after one of its settings is edited.